The pet logic class still exposes three opaque-named wrappers: aqox, aqos and aqot. They only forward to SetPetRoleId, GetPetChip and GetPetExp. Callers elsewhere use these cryptic aliases, so it is hard to see what they do. Callers should use the descriptive names directly, and the duplicate aliases should go so the API has one clear name per operation.

In PetGeneralLogic, aqox(petId) just calls SetPetRoleId, aqos(petChipId) returns GetPetChip, and aqot(level) returns GetPetExp. They add nothing but a second, unreadable name. The same clean-up is going on in the player and weapon logic: aqpu, aqpi and aqpo become the readable names directly, and their wrapper duplicates are dropped. So I'm doing the same here. I delete the three aliases and point every caller at the real methods. That covers the ten aqot(level) branches in the item exp switch, the aqos(id) calls in the chip cases, and the aqox(petID) call where the equipped role changes. Keeping the aliases as deprecated forwards would leave two names for one thing, which is what I want to end. The signatures match exactly, so behaviour is unchanged.

The thing to check is that no caller of aqox, aqos or aqot is left anywhere in the project, including files I haven't opened. The build will catch those. I'll also grep, since similarly named members may exist on other classes. A test should confirm that item exp lookups by level and chip lookups by id return the same values as before. It should also confirm that changing the pet role still updates GetPetRoleId.